The change-audit report screens check which back end is in use, Access or SQL Server, in more than one way. Some compare against one shared enum, others against a different one. They also quote values for SQL text through a report-local helper instead of the shared common one. All of these screens should test the back end against a single shared definition and quote values with the common helper. That way Access and SQL Server reports pick the same branch everywhere, and the queries they build come out exactly as they do today.

This form branches on `NTFSSecurityManagementSuiteCommon.ADConnectionManager.BackEndDatabase` in several places. It does so when creating the blank Access report file if none exists, when filling `grdReportData`, when choosing the dump table name for event IDs 5140/5142/5143/5144, 4670 and 4663, when building the detail query, and when routing the Export and Email actions. Each of these compares against `NTFSSecurityManagementSuiteCommon.mGlob.BACKEND_DATABASE.MSACCESS`. Another screen makes the same test against `ADConnectionManager.DatabaseBackEnd.Access`. So the same "is this Access?" question is asked through two different enums. If their underlying values ever drift apart, one screen would take the SQL path while another takes the Access path on the same install. I want every one of these comparisons to use `mGlob.backendDatabase.MSAccess`, the same as the sibling screens.

Quoting has the same split. The detail-query builder wraps domain name, host name, event ID and, on SQL Server, the timestamp in `ReportHelpers.Quotes`. The search control and the account and folder list loaders use that helper too. I'll switch all of these to `NTFSSecurityManagementSuiteCommon.mGlob.Quotes` so there is one quoting routine behind every report query. I'm not introducing a new enum or wrapper in `ReportHelpers`, because that would just add a third place to keep in step. The aim is to converge on what the common module already provides.

The change has to be purely referential. The Access branch still builds a `#yyyy-MM-dd hh:mm:ss tt#` literal. That literal is 12-hour, and its AM/PM marker comes from the current culture because no culture is passed. The SQL Server branch still passes `dtTime.ToString(CultureInfo.InvariantCulture)` through the quoting helper. The table-name selection, including the single-database prefix handled under `mSingleDBUsed`, stays as it is. An event ID outside the known set still leaves `strReportName` empty. I'm not touching any of that.

One thing I need to confirm is that the unqualified `mGlob` in the new comparisons resolves to the same module as `NTFSSecurityManagementSuiteCommon.mGlob` used for `Quotes`. It should not bind to some project-local `mGlob`. I also need to confirm that `backendDatabase.MSAccess` compares correctly against the type `BackEndDatabase` returns. VB will happily compare enums of different types through their underlying integers, so a mismatch would compile and quietly misroute. I also need to check that `mGlob.Quotes` escapes embedded apostrophes the same way `ReportHelpers.Quotes` did. Host or domain names containing a quote character would otherwise produce different SQL. Once nothing references the old `ReportHelpers.Quotes` or the old enum members, they can probably go, but I'll search the whole solution first.

The other screens have to move in the same step so that no caller is left on the old names. That covers the report search control, the schedule tree loader, and the account and shared-folder list loaders. The comments in the account/folder loader say the backend test repeats across several branches that must stay in step, so I'll check that all of those now agree.

For tests, I want two cases. With the back end set to Access, the form should create the report file when it's missing, fill the grid through the OLEDB path, and use `ShowExportViewerEx` and `ShowEmailDialogEx`. With SQL Server, it should take the other branches. For a fixed host, domain, event ID and timestamp, the generated `strqry` should be byte-for-byte identical to what it is now, on both back ends and for each of the three event-ID groups. I'd include a value containing an apostrophe and a time after noon to pin down quoting and the 12/24-hour formatting.